The shop deactivation date setting cannot express "no deactivation scheduled". When it is unset, callers get DateTime.MinValue, which is a sentinel they must remember to check for. The property should report the absence of a date directly, and clearing it should drop the stored value rather than write a placeholder date.

Today ShopDeactivationDateTime is a plain DateTime. Its getter calls GetDateTimeSettings with DateTime.MinValue as the fallback, and its setter always writes the value through SetSetting. So "not set" and "set to MinValue" look the same, and there is no way to clear the setting through the property. Making the property nullable lets it speak for itself. The getter returns null when GetSetting for the key returns null, and otherwise parses it with GetDateTimeSettings. The setter stores value.Value when a date is present and calls RemoveSetting when it is null, so clearing truly empties the store.

Changing the type to DateTime? breaks every caller that reads it as a DateTime or compares it with MinValue. Those call sites still need a look and probably need updating. A setting that was stored as MinValue earlier will now come back as a real date, not null. A test should check three things: a round trip of a real date, that assigning null removes the key and reads back as null, and that a fresh store reads null.